In the plugin host's service lookup, the wrapped result is held in a local named `result2`, which says nothing about its purpose and is easy to confuse with `result`. Rename it so readers can tell the raw resolution from the wrapped value being returned, without changing behaviour.

PluginHostServices resolves a service into `result`, then switches on it. A provider or scope factory obtained through this wrapper gets wrapped again, and getting back the same provider returns this instance. It stores that outcome in `result2` and returns it after logging. The logging call still reads `result` to decide between "Missing" and "Resolved", so the two locals sit a few lines apart with nearly identical names. Someone editing the method could easily log or return the wrong one. Calling the local `wrapped` matches what the switch produces and what the surrounding comment describes.

This is purely a rename. The switch arms, the `ReferenceEquals(child, provider)` check, the log arguments and the catch block stay as they are. The related rename in the export JSON reader (`flag` to `boolean`) is the same kind of naming cleanup. No new test is needed. Existing tests of the wrapper's resolution and logging should pass unchanged, which is the check that behaviour is preserved.